The attack command senders in NetPlayer_Attack each write the message type with an odd double cast, short of ushort of 5. The value is the same as a plain short 5, but the extra cast makes a reader wonder whether some sign or width trick is going on. The vehicle rotation code has a similar redundant float cast around one rounded angle. I want these casts tidied so the code says plainly what it writes. Nothing sent over the network may change: the server must get byte-for-byte the same commands as it does now.

Every Cmd sender in NetPlayer_Attack builds its message the same way. It makes a NetworkWriter and writes a short 0. Then it writes the message type 5. After that come the packed command hash (kCmdCmdAttackBiplaneL, kCmdCmdAttackM4 and so on), the netId and the arguments, and the message goes out through SendCommandInternal. The type is written as (short)((ushort)5). The existing comment says type 5 is what routes the message to the command handler, so the value must stay 5. It is unclear why the cast to ushort is there. The constant 5 fits in both ushort and short, so casting it to ushort and then back to short gives 5, and it is plain 5 at compile time.

So this is about readability, not behaviour. The doubled cast suggests some care about signedness that does not exist. Anyone checking the wire format has to work out that it is a no-op, and has to do so in about thirty near-identical places. Writing (short)5 states the real intent: a two-byte message type with value 5.

I keep the short cast and drop only the inner one. The cast to short is what picks the short Write overload on NetworkWriter. If I passed a bare 5, overload resolution would probably pick an int overload and write a wider field, which would shift every later field and break routing on the server. That needs a look at the writer's overloads before anyone simplifies further. Keeping the (short) guarantees the same overload and the same two bytes. I also thought about replacing the literal with a named constant, or pulling the header writing into a shared helper, since the code repeats it so often. I am not doing either here. The comment on the first sender already explains the 5, and a helper would change the structure of every method. This task only removes noise without moving anything.

For edge cases, the leading (short)0 stays as it is. The hash casts to uint, the netId writes, and the SendCommandInternal calls with their channel 0 and command names are all untouched. The packed writes of possibly negative ints, such as weaponID and structID, keep their current casts. I am not touching their behaviour in this cleanup.

The same tidy-up applies in NetPlayerVehicles. For both the jeep and the biplane, CmdSendRot is given a Vector3 whose z part is wrapped in (float)(Mathf.RoundToInt(...)), while x and y pass the rounded int straight through. The int converts to float implicitly, just as it does for x and y, so the explicit cast adds nothing. Removing it makes the three components read alike. The rounded values sent and the unrounded vehicleSyncEular stored afterwards stay as they are, so the 0.6 tolerance comparison behaves the same.

A test should pin down that the wire bytes do not change. For a few senders, one with no arguments like CmdMeleePunchRight and one with mixed arguments like CmdAttackBazooka, it should capture what the NetworkWriter holds just before the send. That output must match what the current code produces, with the two bytes after the leading zero decoding to 5 and the hash following. For the vehicle path, a check that CmdSendRot gets whole-degree components equal to the rounded local Euler angles would cover the float change.